Exported metadata packages stamp their SystemVersion attribute from a process-wide application version. That value is not tied to the session doing the export and may be empty or wrong, for example when packages are built outside a full web host. The version recorded in a package should reflect the build the session is running on, so that packages describe their origin correctly.

Two places in this metadata service build header elements with a SystemVersion attribute. They sit alongside TenantID or Host, Username and RoleName, and both read Global.ApplicationVersion, falling back to an empty string. Apart from Host, every other attribute in those elements draws on sessionContext, so the version is the odd one out. It depends on global state that is probably only set up when the web application starts. The new package tests build an admin session directly and call GetPackageMetadata without a server, so relying on that global there is fragile.

Further down, the same file already casts sessionContext to ISessionContextEx. I'll take the version from that extended session's BuildVersion() in both places, using a null-conditional cast so that a plain session context still gets an empty string. I'm not caching the cast result earlier, because the first spot comes before the existing sessionContextEx variable. A test should export a package and check that SystemVersion is present without any web host. The new round-trip import tests cover the surrounding path.